Pooled large multi-effects misbehave in three ways. The random spawn-origin pick never returns the third origin. The effect that starts at animation step 43 becomes visible before its first frame is drawn. A piece handed back to the pool keeps moving while unused. Each use should look right, and returned pieces should sit still.

The spawn-origin switch uses the integer Random.Range(1, 3), which excludes its upper bound, so it only ever yields 1 or 2. The case after BSpawn01/02 (probably BSpawn03) is never reached. Raising the bound to 4 lets all three come up. Other scripts have the same off-by-one and get the same fix. The bare Random.Range(1, 3) call above the switch throws away its result, so it does not matter here. In the branch that sets AnimationStep to 43, MakeVisible has already turned the renderer on. The mesh is only filled once SetupSingleFrameDisplay runs, so I call DisplayFrame right after setting the step, and the first visible frame is correct at once.

ShutDown stops coroutines and the spin loop, but StopAllCoroutines does not touch InvokeRepeating. MoveFunction therefore goes on moving a pooled object. I cancel it by name rather than with a bare CancelInvoke, so the intent is explicit. This also matches how the other scripts cancel their invokes. A test should spawn, shut down, and check that the position stays fixed. It should also check that all three origins appear over many spawns.